The interactive command console for driving the game headlessly can click, wait, show and quit, but it cannot scroll. That leaves the level map, which is taller than the screen, only partly reachable. I want a command that swipes up or down, with an optional duration. The loop should also stop cleanly when the game itself quits instead of reading more commands.

The command loop today switches on the verb. "click" and "wait" pass the argument on, "show" prints PlayerInput.Show(), "quit" calls Application.Quit() and returns, and anything else prints a usage line. After each command it calls Report() and reads the next line. Nothing can drag the screen, so any UI that needs scrolling cannot be reached. I'll add a "swipe" case that splits the argument on spaces. It accepts only "up" or "down" as the first word and otherwise prints its own usage and breaks. An optional second word is the duration, parsed with InvariantCulture the same way "wait" parses its seconds, and it defaults to 0.2 s. The swipe runs vertically at x 320 through EasyTouch.Swipe, starting at 300 for up or 660 for down and ending at 960 minus the start. Then Player.Run(1f) lets the scroll and any inertia settle before the state is reported. The default usage line needs the new verb too.

Separately, something clicked or swiped may make the game quit on its own. Today the loop would keep prompting against a dead application. So after Report() I'll check Application.hasQuit, print "the game quit" and return 0. Tests should pin down the bad-direction usage message, the default duration, and the exit on quit.